The Android start-up test checks only that the game passes through splash, title and main menu. It never checks that the main menu's tune, from the content's MainMenu bank, actually plays at an audible volume, so a silent menu would pass. The pause test also plays a fake tune from a bank built by hand in the test, so it says nothing about the real music. And the harness holds Enter on the title, so one press can last into the main menu. The tests should check the real menu tune and press Enter only briefly.

Today the fixture's Watch routine adds Keys.Enter to HeldKeys on every tick once the title shows and more than a second has passed. From the game's side Enter is held down the whole time. When the main menu appears the key may still be down for a frame or more. The menu could then act on it and move the game on, or start something other than the menu's own tune. That would break any test that checks what the menu leaves playing.

I want a tap instead. I'll keep a counter, ticks, beside the stopwatch and add Enter only when ticks++ % 5 == 0. Because of the short-circuit, the counter only moves while the title shows and the second has passed, so the first eligible tick presses. Then four ticks pass with no press before the next one. This probably relies on HeldKeys being cleared between ticks, so each add lasts one tick; I should check that where the set is consumed. The class summary should then say "taps" rather than "holds".

The pause test currently calls FmodEngine.LoadBank("Focus", …) with a private BankLoader. That loader serves Content/Banks/Focus.bank as a one-line stream, and the test then calls GetTune("FocusMusic").PlayBody(). This checks a tune the test set up itself. The main menu should already be playing its own tune from the real MainMenu bank. So I'll add a small helper, MenuMusic. It fetches the description for event:/Music/MainMenuMusic, takes its instance list, and returns instances.Single(). Single() matters here. If the menu started the tune twice, or not at all, the helper throws rather than quietly picking the first instance the way instances[0] did. With the helper in place, BankLoader and its imports can go: System.Text, System.Xml.Linq and GalraLin.XML. System.Linq comes in for Single().

The start test becomes StartShowsSplashThenTitleThenMainMenuOnAKeyWithItsTune. After the scene sequence check, it reads the playback state and volume on the game thread through RunOnGame. FMOD calls belong to the game's thread, and the fixture exists to run code between frames. The test asserts PLAYING and a volume above zero. I won't check an exact volume here, because it depends on the default music settings, which I haven't pinned in this fixture. A level-side test elsewhere in the Render tests sets the music volume and checks the level tune's exact value, so exact numbers are covered there. What this test pins is that the menu is audibly playing its tune.

I need to watch the timing. The fixture signals _atMainMenu through PostDelayed with 1000 ms after the menu appears, so the tune should have started by then. Still, if FMOD reports STARTING for a while, the PLAYING assertion would be flaky, and I should keep an eye on that. The pause test now reuses the same instance. So the menu tune must still be playing when that test begins. That only holds if the tests before it leave it running, which the single shared fixture makes the case.

Taken together, the tests should establish three things. Exactly one instance of the main menu event exists once the menu shows. It is playing at a volume above zero. Pausing acts on that real instance, not on a made-up bank. The tap change also ensures that reaching the menu takes a short press, not one that runs into the next scene.